When the personal board is closed and the photo wall is opened again, a photo that was just added to the personal wall should appear exactly once, inside the personal wall's group, with the personal wall tab shown as selected. The reopened view must not duplicate photos, add extra groups or lose the tab selection.

The existing test adds a photo and checks that one item appears, that the add button hides, and that the server lists the photo under EPhotoType.PersonalPhotoWall. It never covers the path a player takes next: the board closes and the wall opens again, which is view.ClearData followed by RefreshView with the main player's attribute data. My guess is that ClearData leaves some state behind, such as the item list, the active PicGroup or the chosen photo wall type. RefreshView may then stack a second copy of the photo, create another group, or redraw with no tab selected. I still need to read the view code to see which of these actually happens. Whatever fix goes in belongs in the view's clear and refresh logic, not in the test.

The test should repeat the clear-and-refresh cycle inside the same scenario, before the existing part that deletes the last photo, so that step still runs against one item. After the refresh it waits for items to settle at exactly one. It then requires that the only active PicGroup is the original group. Finally, it checks that m_SelectedImg on the first entry of m_PhotoWallTypes is active, since the personal wall is the tab the player came from.